When a localized DisplayName or Description element exists but has no entry for the requested culture, its parent culture, or "en", the lookup returns null instead of the name passed in. Callers then show blank labels. Instead, the original passed-in value should be kept as the fallback.

The Name lookup walks the document element's children, and the first one named DisplayName wins. It assigns GetValue's result straight to Result and breaks. Before that, Result holds the passed-in name. GetValue returns null when the node has no child for the culture, its parent, or "en", so the fallback is overwritten with null. The existing comment even describes this. The Description lookup has the same pattern and the same problem. If no DisplayName child exists at all, Result already stays at the passed-in value, so only the "present but unmatched" case is broken.

I'll null-coalesce GetValue's result with the current Result in both places. I'll keep the break, so the first matching child still wins and later siblings are not consulted. I considered searching on to later siblings, but that would change precedence. I'll also update the comment. A test should use a DisplayName holding only, say, a "fr" entry. Queried with culture "de", it should return the original name. The same case should hold for Description. A matching culture should still return the localized text.